The payload-building code in FanLightDevice is cluttered with explicit (JToken) casts on every value placed into a JObject or added to a JArray. This covers the light and fan switch payloads, the fan speed payloads, and the four-outlet switches array. The casts make these small JSON payloads hard to read and review, and they hide the actual shape of the data. The casts should be dropped so the code reads naturally. The JSON sent to the device must stay exactly the same: the same keys, the same string and integer values, and the same outlet ordering.

FanLightDevice builds its command payloads as JObject initializers. The light path maps "switch" to a "light" key. The fan path maps "switch" to "fan", maps "fanSpeed" "Off" to fan "off", and maps Low, Medium and High to fan "on" with speed 1, 2 and 3. BuildSwitches builds a JArray of four objects, each pairing a "switch" string with an "outlet" number from 0 to 3, and wraps the array under "switches". Every value is cast explicitly to JToken, including string literals, integer literals, the string parameters, nested JObjects passed to JArray.Add, and the JArray itself. The casts add nothing, because Newtonsoft's JToken defines implicit conversions from string and int, and JObject and JArray already derive from JToken. The only problem is readability.

I am removing the casts and leaving everything else as it is. The conversion the compiler picks implicitly is the same one the explicit cast calls, so the resulting tokens are identical. A string becomes a string JValue and an int becomes an integer JValue. The integers must not turn into strings, and they won't. I won't restructure the branching, replace the repeated speed objects with a lookup, or loop in BuildSwitches. Those would be behavioural refactors and would widen the review. The comparisons like value == "Low" are ordinary string equality and stay unchanged, as do the NotSupportedException throws.

One edge case needs a look. If value or one of the outletN parameters is null, the implicit string-to-JToken conversion should behave just like the explicit cast did, so the output is unchanged. Nothing outside this file needs to change. A test should build each payload and compare it with JToken.DeepEquals against the expected JSON. It should check that speed and outlet are integer tokens, that "switches" is an array of four entries in outlet order, and that unsupported inputs still throw NotSupportedException.